If a player pauses and then resumes within about a second and a half, the game freezes a moment later even though the pause panel is gone and the game UI is showing. Resuming should always leave the game running at normal speed, however quickly it follows a pause.

When the "Pause" case fires, it shows the interstitial, opens the pause panel, hides the game UI and starts a Wait(1.5f) coroutine. That coroutine probably sets Time.timeScale to 0 once the delay ends, so the ad and panel can appear before time stops. "Resume" sets timeScale back to 1, but the coroutine keeps running. A quick resume is then undone by the late timeScale = 0, and the game stalls with no panel on screen.

I'll keep the IEnumerator from Wait(1.5f) in a field and stop that exact routine in "Resume" before restoring timeScale. StopAllCoroutines would be simpler but could kill unrelated coroutines on this manager. Having Wait check whether the panel is still open would also work, but it couples timing to UI state. The start call sits inside a conditional, so I still need to check what StopCoroutine does when no pause routine was ever started and the field is still null. A test should pause, let one step pass, resume, let another pass, and then assert timeScale is 1.